Some local variables in the stage and theme selection menu have vague names. The loaded background texture is called `theme`, even though it is just the image shown behind both the stage select panel and the theme button. The values captured for the button click handlers are called `iIndex` and `jIndex`, which only echo the loop counters. Anyone reading the code has to trace each one back to learn what it holds. They should be renamed to say what they represent. Behaviour must stay exactly the same.

In the loop over `sceneList`, each pair's key is used to load a texture from the Background folder. That texture goes into a local named `theme`, and the same object is set on the stage select panel's RawImage and on the theme button's RawImage. The name misleads, because `themeIndex`, `themeButton` and `themeCounter` nearby refer to the theme as a menu entry, not to its picture. I'm renaming the local to `background` to match the folder it is loaded from and how it is used.

Two copies are made before the lambdas, `int iIndex = i;` and `int jIndex = themeCounter;`. They exist so each click handler captures its own value and not a variable that later iterations change. That copying has to stay. Capturing `i` or `themeCounter` directly would probably make every handler see a later value, so I'm only renaming the copies. `iIndex` becomes `selectedStage`: it indexes into `pair.Value` for `titleBehaviour.LoadGame` and is stored into `stageIndex`. `jIndex` becomes `selectedTheme`: it is stored into `themeIndex` when a theme button opens its stage select. The new names say what a click picks rather than which loop they came from.

This is purely a rename inside one method, so nothing else should need updating, provided each new name doesn't clash with an existing member. Other files in the project are getting the same kind of cleanup, so this fits with that. No test needs new assertions. Checking by hand that each stage button still loads the right scene and sets `stageIndex`, and that each theme button opens its own stage select with its background and the correct `themeIndex`, confirms behaviour is unchanged.